Calling CreateUnmanagedWrapper on the global factories with a managed plug-in instance (a Plugins.IQuadMenu, IRenderElement, ISceneEventCallback, INode, Animatable and so on) does not reliably give native code a way into the managed implementation. Each factory first casts the plug-in to the matching managed interface and only then hands it on for conversion. That cast can fail at runtime or can route the plug-in down the wrong conversion path. Each factory should pass the plug-in through as the plug-in it is, so the native-side wrapper is built around the managed implementation for every pluggable type.

Every CreateUnmanagedWrapper override in these global factory classes has the same one-line body. It takes the Plugins-typed argument, casts it explicitly to the managed interface for that type (global::Autodesk.Max.IIQuadMenu, IIRefTargContainer, IIRenderEffectsMgr, IIRenderElement, IIScanRenderer, IISceneEventCallback, and their equivalents elsewhere), and passes the result to the matching Wrappers class's __ConvertToUnmanaged. The result is discarded, as the doc comments say. Marshal, the method next to it, goes the other direction and wraps an existing native handle with the ownership flag false. I am not touching it.

The problem is the cast. An explicit cast from an unsealed class to an interface always compiles in C#, even when the class does not implement that interface, so the compiler never flags a mismatch. At runtime it either throws InvalidCastException or succeeds, and at compile time it has already made overload resolution pick the version of __ConvertToUnmanaged that takes the managed interface. The interface-typed path probably means "wrap or unwrap an existing managed view of a native object". It does not mean "build a native shim that forwards into this managed plug-in". Either way the plug-in does not get the native wrapper that CreateUnmanagedWrapper promises, which is to let native code call into the managed implementation.

The fix is to drop the cast and pass pluggableClass directly. The compiler then chooses the __ConvertToUnmanaged overload that matches the static type, the Plugins class. That is the one meant for this direction. I prefer this to keeping the cast and adding a type check before it, or to casting to object. A check only moves the failure elsewhere. An object cast would hide the overload choice again. Passing the argument untyped-by-cast lets the type system pick the conversion and report an error if no suitable overload exists. I still need to confirm that each Wrappers class actually has an overload taking its Plugins type. If one does not, the call now fails to compile, which is the signal I want rather than a silent wrong path.

The pattern repeats across many files: the QuadMenu/RenderElement/ScanRenderer group here, plus IEnvironmentContainer, IProjectionModType, ISunPositioner, IDerivedObject, Noncopyable, IPhysicalCamera, ISurfPosition, ITrackViewNode, INode, INodeEventCallback, INoiseControl, ActionCallback, ActionItem, Animatable and others. I will change them all in the same way so no factory keeps the old cast. I will search the whole project for the remaining "__ConvertToUnmanaged((global::" shape to find any I miss.

On edge cases: a null argument behaves the same before and after. Casting null to an interface yields null, and the ITrackViewNode comment already notes that null reaches __ConvertToUnmanaged unchanged. What __ConvertToUnmanaged does with null still needs a look, but this change does not alter it. Nothing is returned, so callers are unaffected at the signature level. The unsafe modifiers stay as they are.

A test should subclass a few Plugins types, for example one from the Autodesk.Max namespace, one from MaxSDK and one from MaxSDK.RenderingAPI. It should call CreateUnmanagedWrapper on each and assert that no InvalidCastException is thrown. Where the harness allows it, the test should also check that a call made from the native side reaches the managed override. A separate case should pass null and confirm the behaviour matches what __ConvertToUnmanaged defines for null.